When recording is started fresh on a prepared, stopped or paused encoder, the record/file counter keeps its old value. When a running encoder is split, the counter is reset. It should be the reverse: reset on a fresh start and keep counting across splits, so the file count stays accurate within a session.

In this method, when CompressionState is ES_Prepared, ES_Stopped or ES_Paused, the code calls EncoderPluginCompression.Run() and leaves RecordCount alone. When the state is ES_Runned, it sets RecordCount to zero and then calls Split(false). The comment there calls this deliberate: a manual split resets the count, while the scheduled overload resets only on a fresh Run. That behaviour is backwards. A split continues the same recording session, so the count should keep running. A new Run begins a new session and is where a reset belongs.

I'll move the reset into the branch that calls Run and drop it, along with the now-wrong comment, from the split branch. That makes this path consistent with the scheduled overload the comment mentions, though I still need to check that overload to confirm it really resets on Run. A Run from ES_Paused will also reset the count. That fits "fresh Run" as this branch defines it, but it's worth confirming that this is what users expect for a resume. I also need to look at where RecordCount is incremented, to make sure nothing depends on the old reset at split time. Tests should check two things: after several splits RecordCount keeps its value rather than dropping to zero, and calling this method from a stopped or prepared state sets it back to zero.